When the player asks to buy coins, the shop opens on the market tab but lands on the wrong sub-tab, so the coin offers are not what the player sees first. Opening the coin shop should show the coin sub-tab directly, so buying coins takes no extra navigation.

ShowBuyShop asks the window manager to open "LevelSelect/WShop" with a WShopData whose tabIdx is 1 and subTabIdx is 2, along with the iapMultiplier passed in. The doc comment says this should open the market tab, where coins are sold. The tab index seems right, but subTabIdx 2 probably points at a sibling section. The coins section is likely sub-tab 1, which is why the player lands one section off.

The fix is to set subTabIdx to 1 and leave tabIdx and iapMultiplier as they are. I'd rather not add a named constant or lookup for a one-number fix. The ordering of sub-tabs in WShop's market tab still needs a look to confirm that index 1 is coins, and that nothing else passes 2 with the same intent. A test or manual check should open the shop through ShowBuyShop and confirm that the coin sub-tab is the selected one.